When a second product's name starts with the same letter as an existing product's, the design code suggested for it repeats codes that already belong to the first product. For example, a new "rope" product is offered R001 although the ring already has R001 and R002. Design codes should be unique across the whole catalog, so the next code for rope should be R003.

GenerateDesignCodeAsync builds the code from a letter prefix and a number, and the first design for a product gets 001. The prefix is probably taken from the product name. The number, though, probably comes only from designs that share the given productId. For a different product with the same prefix it starts over and hands out a code that is already in use. I want the number worked out from every design code in the catalog with that prefix, whatever product owns it. Keeping a separate prefix per product is one option, but it would change codes users already know. I will take the highest numeric suffix among existing codes with the prefix and add one. A simple count breaks as soon as numbers have gaps. Codes with another prefix, and suffixes that are not numeric, should be ignored.

In the existing test the ring holds R001 and R002 and is offered R003. I am adding a rope product in the same group, unit and HSN with no designs of its own. It must also be offered R003, which fixes the rule that numbering is shared across products and not kept per product. The first assertion has to keep passing.